Several private handlers and one delete routine on this form have opaque names such as alpi, alpw, alpx and alqg. Reading the form's edit tracking, key handling or the delete dispatch means opening each method body to learn its role. That makes the code hard to review and easy to misread. I want every one of these methods to have a descriptive name that says what it does or which event it answers. The form's behaviour must not change: edit-mode tracking, numeric formatting, key handling and row deletion should all work exactly as they do now.

The form's event handlers are named with short, unclear tokens. alpi deletes a row when neither bNew nor bEdit is set. The delete dispatch in another part of the class calls it as case 2, next to DeleteRecord, DeleteUnitRow, DeleteLocationRow and DeletePriceLevelRow, so alpi is the only case in that switch without a readable name. alpw casts its sender to a TextBox and reacts to a text change. alpx is a KeyDown handler. alpy and alqd are KeyPress handlers that start edit mode, and alpy's comment says it ignores Enter and Escape. alpz handles KeyPress for numeric input. alqa reformats numeric text with pszNumberF0 while bNew or bEdit is set. alqe and alqf set CantallowEscape on mouse and key input, and alqf also handles Return. alqg and alqh react to changes only when CantallowEscape is set. The doc comments above alpy, alqa and alqg already explain their roles, so for those methods the names are the only thing out of step.

I will rename each method to describe its role and, where it is an event handler, end the name with the event it serves, following the usual WinForms pattern. alpi becomes DeleteOtherRow to match its siblings in the switch. The others become FocusedText_TextChanged, NavigateField_KeyDown, EditKey_KeyPress, NumericField_KeyPress, NumericField_Format, EditTextKey_KeyPress, UserInput_MouseDown, UserInput_KeyDown, UserField_Changed and UserGrid_Changed. I could leave the names and add more comments, but the names appear at the subscription sites and in the dispatch switch, where the comments are not visible. I could also merge handlers that look alike, such as alqg and alqh. That would change which controls share code, so it does not belong in a pure rename.

The delete switch in the other file calls alpi directly, which suggests a partial class. That call has to change to DeleteOtherRow at the same time. The event subscriptions for the renamed handlers probably sit in the designer or initialization code. They still need a look, and each "+=" reference has to follow the new name. The compiler will flag any I miss, since these are plain method-group references. I should also check that nothing refers to these names through strings or reflection. That seems unlikely for private handlers, but I want to confirm it.

The method bodies stay exactly as they are, including the mixed && and & in the conditions of NavigateField_KeyDown and the two Changed handlers. Any question about how those conditions evaluate is separate from this rename and needs its own review.

Tests should show that nothing observable moves. The project must build cleanly. Typing into a field should still put the form into edit mode, and Enter and Escape alone should not. Programmatic changes made after CantallowEscape is reset, such as those from ShowUnitsAndStock, should still leave the record unmarked. Invalid numeric text should still be replaced with a zero in pszNumberF0 format. Delete case 2 should still remove the row from the same binding it removes from today.